The app's plain singletons (source and media lists, country-code and video-status handlers, and so on) survive from one test to the next. Only some test classes reset them, and each one resets a different set. Playback tests work around this with a shared storage folder of their own. Every test should start as a fresh run of the app, whatever its base class, so that tests do not leak state into one another.

Today the base test setup resets the engine, the environment and the PlayerPrefs file and storage folder, but not the app's static singletons. CinemaTest nulls a long list of instance fields through reflection. LocalMediaTest nulls a shorter list by the field name "instance". Tests outside those bases, such as the playback ones, get whatever the last test left behind. That is why OpenVrFolder uses a fixed temporary storage folder and picks its folder by title. The fix belongs in the shared EngineTest constructor, right after Engine.Reset, because that is where "a new run of the program" is defined.

I'm taking CinemaTest's wider list, which includes the nested private CountryCodeInitStateKeeper. I'm also keeping its lookup by field type rather than by name, since not every singleton's field is probably called "instance". The two derived resets then go away. CinemaTest becomes a plain MenuTest that holds the menu helpers, LocalMediaTest builds on it, and OpenVrFolder can use the per-test Storage folder. A test should check that lists filled in one test come back empty in the next.